A player who pays real money for a gem pack should still get the gems when the game server is unreachable and the purchase receipt cannot be checked. Nothing in the shop tests covers this offline case, so it could silently regress and leave paying players empty-handed.

The shop tests already build a store scene, click tiles and read back settings such as Currency_Gems, and there is a fake biller (Unibiller) whose PayNext completes a pending payment. I want a test that covers the offline path. The shop's handling when Server.Current.Online is false probably already grants the reward, since I am not planning a change to the shop itself, but that still needs a look. Rather than adding a flag or a special case in the shop, I only pin down the existing outcome with a test. That matters because the player-facing promise is that a paid item is delivered.

The test builds a Currency front with a single item, id 21, that has a GooglePlay cost of "gems.small" and a 50-gem reward. It sets the server offline, clicks the tile and asserts that the gems are still 0, so nothing is granted before payment. It then confirms the dialog with OnTickPressed, completes payment with PayNext and clicks the tile again. I click a second time to follow the shop's flow, though why that step is needed is not clear to me. Finally it asserts 50 gems, exactly the package amount.